The refund-organization config edit page loads whatever record the ConfigID in the request points to, even when that record belongs to an organization outside the logged-in user's own organization. Users should only ever see and edit configs belonging to their own organization subtree. Any other record should not be shown in the form.

Right now the page filters FENLEREX_NCVoucher_ConfigOrganRefund_Filter only by ConfigID, which comes from the request. If a row comes back, its values fill the form. Nothing checks the row's OrganCode against LoginOrganCode, so a user who changes the ID can open another organization's refund config. The sibling organization config page has the same gap, and it gets the same guard.

I will keep this small and check the first row's OrganCode with a case-insensitive StartsWith against LoginOrganCode, with null treated as empty. That matches the prefix idea the organization dropdown probably already uses. I could push the organization filter into strWhereEx, but that would splice another value into the SQL string, and the comparison would depend on the database. A row that fails the check is handled like a missing row: the form keeps the insert defaults, and the existing comment about update mode still applies, reworded for this case. The save path probably needs the same check too, and that still needs a look.

Tests should cover three cases. A config whose OrganCode starts with the login prefix, in any letter case, fills the form. A config from another organization leaves the defaults in place. A null LoginOrganCode does not throw.